Switching the active domain in navigation accepts any domain id and makes it active, even one where the user holds no role. The switch should be refused with the usual rights error unless the user actually has a role in the requested domain.

Today ChangeDomainAndCalculateReturnUrl takes selectedDomainId, loads it through IDomainService.GetById and assigns it to NavigationContextManager.ActiveDomain. Its only check is that the domain exists, which raises InvalidOperationException otherwise. Nothing compares the id with the current user's roles, so any existing domain id can become active. I want the rights check to run first, before the domain is loaded or assigned. That way a refused request changes no state, and an unknown id the user has no role in also fails as a rights problem rather than as a missing domain.

UserSecurityService.GetOwnedRoleAndDomains(NavigationContextManager.User) already gives the user's role/domain pairs. An Any on DomainId is enough, and throwing RightsException with the user's PrintableIdentifier matches how rights failures are usually reported. Callers probably need no change. Tests should confirm that a domain where the user has a role still switches and returns the URL, and that a domain without one throws RightsException and leaves ActiveDomain unchanged.